Filtering the hair-style listing by sex and/or feature type ignores the date the user picks. The date only narrows results when neither sex nor type is selected, so combining a date with sex or type returns every matching style regardless of creation time. All combinations of sex, type and date should filter together, including partial dates such as a month fragment.

The query method builds its SQL across several branches. The branch with both sex and type, the sex-only branch and the type-only branch each append their own conditions and return straight from DBHelper.GetDataSet, so the otime value never reaches the SQL. Only the path reached with no sex and no type goes further, and its comment says a partial date such as "-03-" should match. That early return is why the date is dropped. Rather than copy a date clause into each of the three branches, I'll route all three through one private helper, next to the existing row-count helper, that takes the sql, the parameters and otime. If otime is null or empty, it runs the query unchanged. Otherwise it appends a Createtime LIKE condition built from '%' + @otime + '%', so partial dates match, and adds an @otime parameter to the array.

Since arrays are fixed size, the helper builds a new parameter array with Concat, so the file needs System.Linq, which I still need to confirm. The sex-only and type-only branches fill only sp[0], so I need to check how large sp is there, since any unfilled null slot would be passed along with the new parameter. Tests should cover each of the three branches with and without a date, a partial date fragment, and an empty date returning the same rows as before.